In the encrypt and decrypt routines, the local variable that holds the `RijndaelManaged` instance is named `AesManaged`. That is misleading because it is not an `AesManaged` object. It also reads like a type rather than a local, since it uses PascalCase where C# locals use camelCase. Anyone reading the crypto code has to stop and check which class is really in use. The variable should get a short, conventional local name in both routines. Behaviour, cipher settings and the encrypted output format must stay exactly as they are, so that existing encrypted history still decrypts.

Two places in this file do the same thing. EncryptData and the decrypt routine each create a `RijndaelManaged` inside a using block. Each one sets BlockSize to 128, KeySize to 256, CipherMode.CBC and PaddingMode.PKCS7, assigns the key and IV, and then builds an encryptor or decryptor from `AesManaged.Key` and `AesManaged.IV`. Both name the local `AesManaged`, which is also the name of a different framework class. With that name, `AesManaged.Key` reads at a glance like a static member access, and the declared type says something else.

The fix is a pure rename of the local in both using blocks. I'm choosing `aes`: it is camelCase, short, and describes the algorithm without claiming a particular class. I could also switch to `Aes.Create()` or the actual `AesManaged` type, which the old name hints at. But that changes the implementation type, and this task is about readability only. I keep `RijndaelManaged` as the declared type and leave every property assignment in its current order.

The two routines must stay in step. The existing comment in the decrypt block says the settings must match EncryptData exactly, or the padding check fails when the stream is read. So I rename in both blocks together and check that no assignment is dropped or reordered in either. The decryptor still passes `aes.Key` and `aes.IV`, which equal the RSA-decrypted key and IV just assigned. The encryptor still uses the freshly generated 16-byte IV from RandomNumberGenerator.Fill. Nothing outside these using blocks refers to the local, so no other code needs to change. The PKCS7 comment about padding to the next 16-byte multiple stays accurate.

A test should do a round trip: encrypt a string through EncryptData, then decrypt it, and check that it comes back unchanged. It should also decrypt data that was encrypted before the rename, to pin down that the format is compatible. Useful lengths are exactly 16 UTF-8 bytes and 20 bytes, which covers the padding cases the comment mentions.